Properties from result classes marked as non-treatment results (TreatmentUnitResultAttribute with TreatmentResult false) are tagged Standard. The result-selection tree looks for None and Before instead. These properties should come out as Before, so that the tree finds them under the right node and selects them consistently.

Right now the resolver reads TreatmentUnitResultAttribute from the passed type, not the declaring type. It picks Treatment when the attribute is missing or TreatmentResult is true, and Standard only when the attribute is present with TreatmentResult false. The UI node-search code compares against None (and After) to decide whether to start at the type node or descend to a Before/After child. Standard probably never lines up with those checks. I want a single value for the "not a treatment" case, and Before is the one the tree already models as a child node. So here I only swap Standard for Before and leave the Treatment branch as it is.

The UI side has to change with it. Every None comparison in the node-finding logic and its comments becomes Before. The remaining uses of Standard and None across the project still need a look. A test should pin four cases: no attribute gives Treatment, TreatmentResult true gives Treatment, false gives Before, and a subclass is resolved from its own attribute rather than the declaring type's.